Every test method in the NetworkTests class has a name that starts with a code such as J6_, J8_ or J15_. These codes mean nothing to a reader. They also repeat, since two tests both start with J8_, and they skip numbers, since there is no J14. Test runner output and failure reports are therefore full of opaque codes instead of plain descriptions. The test names should be the descriptive sentences alone, so that a failing test explains itself and nobody has to keep the numbering in step. Test behaviour must stay exactly as it is.

In NetworkTests, each [Fact] method name begins with a J-number and an underscore, followed by a readable phrase such as OneSharedBackEndAndFallbacksWithoutOne or DroppedConnectionRetriesOnTheTimerUpToItsCountThenStops. The numbering is not consistent. J8_ appears twice, once for LobbiesRoomsPropertiesLockAndShutdown and once for AutoMatchmakingCreatesAfterItsWaitJoinsWhatItFindsAndCancels, and the sequence jumps from J13 to J15. Whatever list these codes once pointed to, the names no longer line up with it cleanly. The descriptive part of each name already says what the test checks, so the prefix only adds noise.

I will drop the prefix and keep the rest of each name exactly as it is. I will not renumber or fix the duplicate J8, because that would keep a scheme nobody needs and would break again the next time a test is added or removed. I also will not move the codes into a trait or DisplayName attribute. The names carry the meaning, and a trait would just keep the same stale labels alive somewhere else. The method bodies stay untouched: EngineHost.Reset(), the LogCapture usages, and the Connected and InRoom helpers remain as they are.

There is one edge case to check. After stripping the prefixes, two methods could end up with the same name. In the renamed set every name stays distinct, including the two former J8 tests, so there is no collision. Other test classes probably follow the same J-prefix convention, so the same cleanup likely applies to them, and I still need to look at those files. I also need to search for anything that refers to these tests by name, such as CI filters using --filter with a J-number, documentation, or a tracking list, and update or remove those references. Otherwise a filter could quietly match nothing.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of tests is discovered and passes under the new names. The count should be unchanged, which confirms that no [Fact] was lost or merged during the rename.